Bookmarks only work with the synchronous folder tree. With FolderTreeControlAsync, setting Bookmarks changes nothing on screen: the folder tree stays visible and the bookmarks tree never appears. Hosts also cannot fill the bookmarks tree through the common base type, because InitializeBookmarksTree exists only on FolderTreeControl. The async control should behave like the synchronous one. The bookmark toggle should show exactly one tree, the bookmarks list should build the bookmarks tree, and bookmarked folders should expand into their subfolders. Hosts and the example app should then be able to use bookmarks with either control.

In FolderTreeControlAsync, Bookmarks is a bare auto-property, so the toggle only stores a flag. The control creates treeControlBkmks but passes only treeControl1 to Controls.Add, so the bookmarks tree is never placed on the control. I'll give Bookmarks a backing field and a setter that hides Tree and shows TreeBookMarks, or the reverse, the way FolderTreeControl does. I'll add both trees to Controls and set Bookmarks on each inner TreeControl to say which role it plays. InitializeBookmarksTree only uses TreeBookMarks, BookmarksList, _browser and _AssignIcon. I'll move it into the base class so both controls share it and a host can call it through FolderTreeControlBase. The example's KeepBookmarks can then become generic and serve the async explorer too.

The harder part is that the async loading code was written for a single tree. The bookmarks tree gets built and expanded even while the folder tree is the visible one, so "the current tree" is the wrong target. In the node-preparation handler I'll take the tree from the sender, because that is the tree that asked. In the background expansion step I'll find the owning tree from targetNode.TreeList.Parent. If the node has been taken out of its list in the meantime, TreeList is null, and I'll fall back to the existing subjectTreeControl member. Naming the local after that member means the rest of the code, including the IsUpdateLocked check that pairs BeginUpdate and EndUpdate, works on the right tree without further edits. Without this, the lock is probably taken on one tree while the nodes change in another.

The existing bookmark test should run for both control types. It also needs reordering, so that it waits for the bookmark's child folder "inner" to appear before pressing the toggle. That pins down that the bookmarks tree fills and expands while hidden. After the toggle, the test should confirm that only TreeBookMarks is visible.